After the player dies on an obstacle and the short round replays, the death record can still point at an obstacle group that has since been recycled out of the game manager. Asking which obstacle the player died on should then give an empty name, not a stale one.

This test runs the game until the player dies, picks the active group under `MainGameManager.Instance` nearest the player's x, waits three seconds, and checks that the "Player Died On Obstacle" analytics event carries that group's name. It keeps only the name string, so it cannot say anything about what happens once the replay has recycled that group. The recorded obstacle in `MainGameManager.ObstaclePlayerDied` is probably read by `GetPlayerDiedOnObstacle` without checking whether it still belongs to the manager. I still need to look at exactly what that lookup returns for a recycled group.

I will keep the `Transform` instead of its name and compare `group.name` for the analytics check. After the wait, I will put that same group back into `ObstaclePlayerDied` and assert that `GetPlayerDiedOnObstacle()` returns "". This pins down the rule that a record no longer under the manager names nothing. The lookup itself has to change to return "" in that case, probably by checking that the recorded transform's parent is still the manager.